The World Cup match tests leave gaps. Switching to another national team should cost 5 shields. A player without enough shields should instead get a "not enough shields" notice and then be taken to the shield shop, and nothing checks either path. Nothing checks that when the match clock runs out on screen, the finished result, the rewards button and the next-round state appear. The check that field players walk or run samples at one fixed moment, so it can fail at random. One test name also claims more than it checks. These rules need regression coverage.

Right now the test that enters a match ends by running the engine for a fixed 2 seconds. It then asserts that at least one local or visitor player in `Partido.RandomPlayersRoot` is playing "ultralow_walk_loop" or "ultralow_run_loop". That is a single snapshot. If the players haven't started moving yet, or happen to be between animations at that instant, the test fails. I'll switch it to `Esperar` with the same predicate and a 5-second limit. It still fails if nobody ever moves, but it no longer depends on timing luck.

Changing selection needs a theory with two cases. With 25 shields the change goes through: `teamid` on the server ends at 3 and the shields drop by 5. With 2 shields `teamid` stays at 1 and the shields don't move. The flow is to enter the match with selection 1 and press `OnJoinButtonPressed` on "WorldCup_TeamRanking_002" twice. Probably the first press selects the row and the second asks to join. Then I wait for a `MensajeBasico` confirmation, accept it, and let the engine run 2 seconds for the server round trip. The mapping from that ranking row to team id 3 is what I expect from how the ranking is built, and the assertion will tell me if I'm wrong.

The case without enough shields needs more than "nothing changed". The player should first see a second `MensajeBasico` whose `lbTitulo` equals `I18N.GetString("mensaje_escudos_insuf_titulo").ToUpper()`. After accepting it, `CompraEscudos/pMain` should appear. Checking the title through I18N rather than a literal keeps the test independent of the language strings. The comment will note that the warning comes before the shop, since that order is the point.

For the end-of-match display I want a short, controlled match. Setting `matchduration` to 60 and `descanso` to 10 and entering with 47 seconds elapsed leaves 3 seconds of play. At that point the status must be `InGame` and `FinishedMatchView.Container` must be hidden. Then I move the server's `inicio` to `Ahora - 55`, so the server considers the match over. When the client's own clock runs out it should ask for the status again and show the result. I allow up to 10 seconds for the finished view. After it appears, the status should be `WaitingNextRound` and `MatchTimeView.lblResult` should read "18-12". That score follows from Spain's strength 6 against Japan's 4, giving 180 and 120 points. Finally, `btnGetRewards` should be visible and `btnContinue` hidden.

The edge cases are the boundaries. A client that never re-polls at zero would leave the view hidden, and the wait catches that. A client that shows the finished view without server confirmation would come before `inicio` is moved, and the earlier asserts catch that. Whether the score calculation truncates or rounds only matters if my numbers stop matching, and 180 and 120 divide evenly.

I'll also rename `ElPartidoAcabadoDaSuPremioUnaVez` to `ElPartidoAcabadoDaSuPremio`, so the name only promises that the finished match gives its reward. If the "only once" guarantee matters, it should get its own explicit assertion rather than live in a name.